When the mask pen is set up, the pen material's blend factors are set with bare numbers (10 and 5). A reader cannot tell which blend modes these mean. The values should read as named blend modes so intent is clear, with rendering unchanged.

When m_maskPen is null, the code initialises it with InitMat, passing BlendMode.SrcAlpha and BlendMode.OneMinusSrcAlpha by name. It then sets "_BlendDst" to 10 and "_BlendSrc" to 5 on m_penMat as raw floats. In Unity's BlendMode enum, 5 is SrcAlpha and 10 is OneMinusSrcAlpha. So the numbers already mean standard alpha blending, but someone reading them has to look that up, and it is easy to get wrong when editing. I will cast the enum values to float instead. That matches how the InitMat call next to it spells the same modes, and the shader property still receives exactly 5 and 10.

This is a readability change only. The material should end up in the same state, and a test should confirm that "_BlendSrc" and "_BlendDst" on m_penMat still read 5 and 10 after initialisation. The mask-pen branch writes to m_penMat rather than m_maskPen. That still needs a separate look, and I am not touching it here.